Several local variables across the RASPLOT import and archive code have names that no longer match what they hold. Examples are a recordset named for roads that is actually bound to the BANK table, and lateral-weir loop variables called key and rdKey that hold the river and reach. In the routine that writes the hecrasInfo and profiles archive tables, the single ADODB connection is named conn2 even though there is no first connection. I want these names to say what they mean so the code is easier to read and maintain. Behaviour must stay exactly the same.

The archive routine builds a Jet OLEDB connection string from dbPath and creates one ConnectionClass, named conn2. It opens it, empties profiles and hecrasInfo, and inserts the hecrasInfo row. It then inserts one profiles row per grid row, using SqlText on each value, and closes the connection. On any exception it tries to close, drops the reference, reports through Program.ShowErrorMessage with "setprofiles", and returns false. Nothing in the routine declares a conn or conn1, so the "2" suggests a sibling connection that does not exist. That misleads anyone reading it.

I'll rename conn2 to conn throughout: the declaration, Open, the two deletes, each Execute, Close, and the catch block's close and null assignment. This is purely local, so nothing outside the method references it. I'll first check that no other local named conn exists in the same scope, since that would clash. I'm not touching the SQL text, the missing-value recordsAffected, or the existing comment about there being no transaction. The partial-fill risk that comment describes is out of scope for a rename.

The same cleanup goes through the other files. rsRoad becomes rsBank, since it is opened on "Select * From BANK", and the comment that warned "despite its name" gets trimmed. key, rdKey and xsKey become river, reach and struc. curRatioU becomes curHighChord, ChartFlow becomes culvertChart, and numRows becomes numBarrels, where those names fit how the values are used. Some renamed variables in other files may now shadow or collide with fields, so a build is the main check. A useful test runs the archive write against a sample database and confirms that hecrasInfo and profiles contents are unchanged from before.